The in-game clock shows wrong minutes once the day rolls past midnight. After the hour wraps back to 0, the minutes count jumps to a huge value instead of staying between 0 and 59. This breaks the time display and any logic that reads the current minutes. The minutes should always match the elapsed game time within the current hour, including across midnight and during the animated time skip.

Right now `current_time_hrs` is wrapped with `Mathf.Repeat(..., 24)`. `current_time_mins` is then derived by subtracting `(current_time_hrs - startTime) * 60` from the passed minutes. That subtraction assumes the hour never wraps. Once it does, `current_time_hrs - startTime` goes negative and the result overshoots. For example, with `startTime` 22 and 150 passed minutes, the hour is 0, but the formula gives 150 + 1320 = 1470 minutes. The same formula is copied in three places: the instant branch, the animated loop over `oldTime` plus the final assignment after it, and `CheckIfFed`. All of them need the same fix.

I could subtract an unwrapped hour count, but the simplest correct expression is the passed minutes modulo 60. I'll use `Mathf.Repeat(passed, 60)` cast to int. That is consistent with the hour math and never depends on the wrap. It relies on `startTime` being a whole hour, which is already implied by how the hour is computed from `startTime + Floor(minutes / 60)`. The cast is needed because `Repeat` returns a float, and in the loop `oldTime` is fractional. A test should pin down a start of 22 with 150 passed minutes, expecting 0:30. It should also check exactly 60 minutes, expecting the minutes to be 0 rather than 60, and a non-wrapping case such as 75 minutes, expecting 15.